The card-removed prompt and the re-verification form can appear on the second desktop without the user's input going there. This happens whenever the desktop switcher had not already marked that desktop as active, so the user cannot answer the prompt. Whenever one of those forms shows, the input should move to the second desktop. After a log-out, the input should return to the main desktop.

At present, VerifyOnSecondDesktop only switches when _isOnSecondDesktop is already set and the second desktop is not the input desktop. It is meant to win back a switch that something else undid. The forms that call it while they show, such as the card-removed prompt and the re-verification form, get nothing unless the Windows-unlock path has set that flag first. So a prompt raised by a card removal during a normal session stays on a desktop the user cannot reach. I intend to drop the flag from the condition: if the second desktop is not the input desktop, set _isOnSecondDesktop and switch. Setting the flag matters because the switch back to the main desktop on unlock, card match or session end probably relies on it.

The test logs in and confirms the main desktop. It then calls VerifyOnSecondDesktop and asserts that _hSecondDesktop is the input desktop. Next it disconnects the spine and waits, up to 5000 ms, for _hMainDesktop to become the input desktop again. The handles are read through reflection because they are private. I also update the class comment to describe the new behaviour.